Several test classes each carry their own private copy of the same boot sequence: start the host, play a few frames, open the game in single player and pick a character. The copies have already drifted in their parameters and in how they run the final frames. I want one shared way for tests to boot into a game, so the sequence lives in one place and every suite starts the game the same way.

In GhostJobTests, a private Begin(pick) boots the host, plays 2 frames, plays 5 with "Dig", plays 60, plays 5 with the pick, then plays 100. RuleTests has a Boot(pick, frames) that does the same but stops before the pick when none is given and lets the final frame count vary. DiggerJobTests does it a third way, going through a Run string helper and passing a per-frame callback to the last Host.Play. All three encode one sequence, so any change to how the game starts has to be made three times and can easily go wrong in one copy. I'll add a single internal static helper with an optional pick, a frame count defaulting to 100, and an optional per-frame action, and call it from every suite instead of keeping a local wrapper.

In this file the change is mechanical: drop Begin and have Ghost, Hoppers and Lava call TestGame.Begin with the same picks. With the default of 100 frames, the frame counts and inputs stay what they were. One edge to keep in mind is the no-pick path, which must return right after the 60 frames so that CharacterSelection and the telemetry and input tests still find the selection screen. The tests themselves check the shared helper, since they should pass with no change to their assertions.